The comment above AddFields in the test harness says Environment is "a ComboBox with Dev and Prod", which is loose. It should say plainly that Dev and Prod are the ComboBox's values, so readers of the job tests understand the fixture.

AddFields inserts two input fields: Environment as a ComboBox with hasvalues set to 1, and Ticket as a TextBox with hasvalues 0. It then puts rows into inputfieldvalues for Environment, starting with 'Dev', and probably 'Prod' in the part that continues. The comment reads "a ComboBox with Dev and Prod", which leaves unclear what Dev and Prod are. The submit test leans on this fixture, since it asserts that the Environment control's items are exactly Dev and Prod. So the comment should name them as the field's values, which is how the form offers them.

I am only rewording the comment to "a ComboBox with the values Dev and Prod". I considered naming the tables in the comment, but the SQL right below already shows them, and repeating it would only go stale. Code and behaviour stay as they are, so nothing else needs to change, and no new test is needed. The existing assertion on the ComboBox items already covers the fixture.